In TekiScript, the helper that picks a quadrant other than the player's and the enemy's own is spelled "GetOtehrArea". The typo makes the code harder to search and read. The method and every call to it should use the correct spelling, with behaviour unchanged.

The private method GetOtehrArea(int p_area, int my_area) picks a random quadrant that differs from both the player's area and the enemy's own area. Per its doc comment, the loop always ends because two valid quadrants remain, and callers ignore the return value. It is called in at least two places in TekiScript, both right after p_pos and my_pos are worked out with GetPosArea. The only problem is the misspelled name, which makes searching for "Other" miss it and looks careless.

I am renaming the declaration and both call sites to GetOtherArea and leaving the body and signature alone. That way nothing changes at runtime. The method is not public, so outside callers are unlikely. Still, other files and any string-based references, such as SendMessage or Invoke, probably need a search for the old spelling. A test has little to pin down beyond the project compiling and enemies still picking a different quadrant as before.